A shop tab (hero, boom or other) can open with no rows even though its rows were never built. Whether a tab's rows exist should depend only on whether that tab has actually started building them, so every tab fills on first open and never builds twice.

Each tab handler currently skips building when its list (_ListHero, _ListBoom or _ListItem) is non-empty or when its _Building slot is set. The list count is probably not a reliable sign that rows exist. If anything puts entries into one of these lists before that tab has built its rows, the count check treats the tab as already built, and the tab stays empty. The _Building flag is the only thing that records whether this tab began its own build, so I'll make it the only guard for all three tabs, indexed 0, 1 and 2.

This depends on the flag staying true once building starts, not being cleared when the build finishes. I'll update the comment on _Building to say "built or being built". I still need to check the build paths to confirm nothing resets the flag, because a reset would make reopening a tab append duplicate rows. A test should open each tab, close it, reopen it, and check that the row count matches the data with no duplicates. It should also cover a quick double click during a build.